The URL checker facade cannot be built over a component host's service locator. That blocks tests and hosts that supply their own locator. It should be possible to construct it from a service locator so that it picks up the engine's URL analyzer factory and owns it. Its disposal should release that factory once.

AntiphishingUrlCheckerFacade holds a readonly UrlAnalyzerFactoryHandle, m_urlAnalyzerFactory, but has no way to get that handle filled from an eka::IServiceLocator. The mail checker facade, the WMUF facade and UrlNormalizer have the same gap, so I'm giving all of them the same kind of constructor. Each one asks the locator for its interface by id through NativeMethods.GetInterface, puts the pointer into the native wrapper struct, and assigns it into a fresh handle with op_Assign. The handle is what owns the lifetime. I could keep the raw pointer in a field, but then the facade would have to do its own release, and the handle already knows how to release exactly once. This class derives from a base that also takes the locator, so the new constructor passes serviceLocator on to base(serviceLocator). The WMUF facade does not chain a base constructor.

If GetInterface returns null, the handle should probably just report that it is not valid. I haven't checked the handle's null behaviour yet. The tests should build the facade over ComponentHost's locator, dispose it, and assert that the factory under UrlAnalyzerFactoryId was released exactly once.